The monthly demand and estimate figures in the FAMS report come out wrong. A month with a single digit, such as 3, matches nothing because the stored Nepali (BS) dates use two-digit months like "2079/03/15". The report should count each month's quantities and amounts from DemandFormView and EstimateFormView correctly, whatever the month number.

Inside the loop over month index j, the report builds SQL with string.Format and filters DemandFormView (excluding ItemUsageId 3) and EstimateFormView with DateBS LIKE '%/{0}/%'. When j is below 10, the pattern becomes '%/3/%'. Since DateBS probably stores zero-padded months, that pattern never matches, so those months sum to zero through the ISNULL fallback. Months 10 and up already work. The fix is to format j as two digits with {0:00}, which turns 3 into "03" and leaves 10–12 as they are. j is an integer loop counter, not user input, so keeping string.Format is acceptable here. The other values already go in through parameters.

I should search the file for any other DateBS LIKE patterns built the same way and apply the same padding. I also want to check that every DateBS value really is zero-padded. A test should confirm that a demand dated with month "03" is counted under month 3, that a month-3 pattern does not pick up a date whose day is "03" in another month, and that months 10–12 still come out the same.